The generated test level cannot exercise the factory (Special) end to end. Its need-resources GUI has no cloud object to show and no resource sprites, and dropped resources have no icon. The factory also spends too little metal per cycle to ever run short in a normal playthrough. We want the level to support a test in which the factory runs out of metal, shows what it lacks, and then finishes its task.

Right now the level builder creates the NeedResGui prefab bare and wires it straight away. Nothing gives it a needCloud object or a resSprite array, so any code that shows the shortage cloud or picks a sprite for credits, quartz, metal or crystal has nothing to work with. The drop prefabs are similar: each gets a collider and is wired, but its icon is never set. I'll give the cloud a child object with a MeshRenderer as needCloud, and give each drop a child transform as icon. Both go through Engine.BuildAssets, the same way asset-dependent objects are built elsewhere. I'll fill resSprite with Credits, Quartz, Metal and Crystal sprites before wiring, so the references are in place when Wire runs. I still need to check that the sprite order matches how NeedResGui indexes resources.

The factory's resPerCycle of 10 metal probably never leaves it short in the playthrough I want to test. At 20 per cycle, the first cycle should leave 10 metal and the second should stall. That lets a test assert that needCloud becomes active, that countText reads "20", and that curCycle holds at 2. After metal is bought at the StorePlace, it should advance to cycle 3, add one buildWindMill task, disable the collider and hide the cloud again. The test should also check that no exception reaches the log. A small Until helper on Play keeps these waits readable, and the existing gather and mine tests can use it in place of their hand-rolled loops.